Right now a failed lookup in GetObject gives no sign that it failed. It can fail because no mapping matches the integration GUID, because a row cannot be converted, or for any other reason. The exception is swallowed, and the caller gets back an empty or partly filled list as if the lookup had succeeded. Failures should reach the caller so they can be logged and reported to the user.

GetObject wraps its whole body in a try. The catch takes the exception, copies StackTrace and Message into two locals that are never used, and then falls through to return returnValues. So when no mapping matches, the warning check still runs, First throws, and the catch turns that into an empty list. A failure partway through the rows instead returns whatever objects were built before it. Callers cannot tell that kind of result from a real "nothing found". I rethrow from the catch with a bare throw, which keeps the original stack trace. I also drop the unused variables. I choose this over logging inside the method because the method already takes an optional LoggingDataSet that may be null. The caller is probably the place that knows how to report a failed lookup, though I still need to confirm each caller actually handles exceptions.

The header comment and the comment above the mapping check both describe the old swallowing, so I update them. The catch could be removed entirely. I keep it only as an explicit sign that errors propagate. Tests should check three things: GetObject throws when _Mappings has no entry for the IntegrationGUID, it throws when a row fails mid-loop rather than returning a partial list, and it still returns normally on success.